On the inventory phone screen, eating an item rebuilds the tiles, and the highlight does not reliably stay where it was. If I click the last tile and eat its last unit, that tile disappears. After that the selection should move to the tile that is now last, and the stick should keep working from there. Instead the selection can be left pointing past the end, and the next stick press can throw an exception. Eating should keep the current tile highlighted, and emptying the last tile should select its left neighbour. Players who mix mouse and controller hit this.

When an item's quantity changes, the screen rebuilds every tile under `PhoneObject`. The selected tile is the one showing `UnselectedBG`, because the two sprite names are used the other way round. The stored selection index is probably not re-applied or clamped after the rebuild. A hold of "Inventory/Consume" can therefore lose the highlight on tile 0. A click through a tile's `Button` that empties the last tile can leave the index one past the new end. The next "Inventory/Select" move then indexes a child that no longer exists. I still need to read the manager's rebuild and selection code to confirm where the index lives. I also need to check whether the click path updates it at all.

The fix belongs in that rebuild path. After the tiles are rebuilt, the selection should be restored, and clamped to the last remaining tile when the list shrinks. The click handler and the stick handler should then share that one index. A separate guard in the stick handler alone would hide the wrong highlight instead of fixing it.

The tests need some setup first. `Open` should accept an optional starting inventory through `Street.Give`, so I can build an axe with `currentHealth` 20 and a single apple. A `Stick` helper pushes the stick, releases it, and waits 0.4 s so repeated moves are not swallowed by the input pause. A `Tile(i)` helper reads a tile's sprite. The first test pins that consuming with the key keeps tile 0 selected. The second moves to the apple, invokes its button's `onClick`, and checks that tile 0 becomes selected. It then moves the stick left while capturing `Console` output and asserts that no "Exception" text appears, since a logged exception would otherwise go unnoticed.